Pages that declare a legacy code page such as windows-1252 are not decoded with that code page when fetched, so characters specific to it (the euro sign at byte 0x80, for example) come out wrong in the text buffer. Such pages should decode exactly as they declare.

On .NET Core, BodyText.Read only resolves legacy code pages like windows-1252 or shift_jis once the code-pages provider is registered. Without it, the declared charset probably isn't honoured, and the body is decoded some other way. The current test can't detect this. It declares iso-8859-1 and checks only "Café". Byte 0xE9 is "é" in both Latin-1 and windows-1252, so a wrong choice would still pass.

I'll register CodePagesEncodingProvider in a static constructor on BodyText. That keeps the library self-contained instead of relying on every host to do it at startup, and repeated registration is harmless. For the test, the "/page" response should declare windows-1252 and add byte 0x80, written as "\u0080" through Latin1.GetBytes. The redirect test then expects "Café €". Latin-1 would decode that byte to U+0080, so only real windows-1252 decoding passes.